In the Studio panel, clicking "Join Session by ID" or "New Session" while signed in does nothing. It only prompts for login when signed out. A signed-in user should see the join-by-ID or create-session dialog, so that sessions can be started and joined from this panel the same way they can from the recents view.

At present `JoinSessionByIdCommand` and `NewSessionCommand` both call `RequireLogin()`. That method runs `LoginCommand` when the user is not logged in and otherwise returns without doing anything. For a signed-in user the buttons are therefore dead. The recents view model already has `JoinByIDCommand` and `CreateSessionCommand`, which present those dialogs, and it is now being wired to real join and create logic in the studio. I would rather reuse those commands than build a second way of presenting the same dialogs.

I'll give `RequireLogin` an optional `ICommand` that it executes only in the logged-in branch. The other callers pass nothing, so their behaviour stays the same. The follow-up command is not run right after a login prompt. The user clicks again once signed in, and that avoids guessing when the login finishes. The recents commands have their own `IsLoggedIn` CanExecute, which I don't check here, so it's worth confirming that Execute behaves sensibly. A test should check that, when signed in, each command reaches the matching dialog and that nothing opens when signed out.